Singleton managers such as SoundManager are reached through a generic accessor named RenteZo, and nobody can tell what it means. Callers across the project should use one clearly named singleton accessor instead, so the code reads plainly and stays consistent everywhere.

In this file, the two mute setters in OriginalExtend write SharedKeys.SoundMute to PlayerPrefs. Each then calls RenteZo<SoundManager>.GetInstance().ApplyMuteSetting(). The name RenteZo gives no hint that it is a lazily created MonoBehaviour singleton, which is what GetInstance and GetInstanceWithoutCreate imply. The rename to MonoSingleton runs across the whole project, through UI pages, item scripts, animation helpers and game namespaces. A partial switch would leave two spellings, or fail to compile once the old type name is gone. So this file has to follow, even though its part is just the two call sites.

I keep the rename mechanical. GetInstance keeps its create-on-demand behaviour and ApplyMuteSetting stays the same, so the mute logic does not change. I could add an alias or a wrapper for the old name, but that keeps the unclear name alive, so I won't. The check that matters is that the project builds with no remaining RenteZo references. After that, toggling mute should still store 0 or 1 and apply it straight away.